In the text-box reading code, two locals still carry Hungarian-style type prefixes, `boolWrapText` and `intLinkIndex`, which nothing else in the surrounding code uses. Rename them to plain descriptive names that match the rest of the method. This makes the code easier to read and keep consistent. Behaviour must not change: wrapping detection, linked-chain handling and the stored index must all work exactly as before.

The method reads a text record's attributes into `data`. It reads the wrap-text flag with `ToBoolOrDefault(false)` into `boolWrapText` and adds `data` to `wrappedTextBoxes` when that flag is true. It reads the link index with `ToInt32OrDefault(0)` into `intLinkIndex`. That value is checked against zero when `firstLinkedRecordId` is nonzero, and it is later assigned to `data.Index`. Neighbouring locals such as `firstLinkedRecordId` and `controllerId` have no type prefix, so these two are the odd ones out. The fix is a pure rename to `wrapText` and `linkIndex`.

I use the IDE rename rather than a text search and replace so that every use inside the method is caught. That means the `if` on the wrap flag, the `== 0` check inside the linked-chain branch, and the `data.Index` assignment. I need to check that neither new name already exists in the method scope, or the rename would shadow or fail to compile. Both are locals, so nothing outside the method depends on them. The attribute constants, the defaults and the conditions all stay as they are. No new test is strictly needed, but existing tests should still pass. Tests worth having would confirm that a wrapped record lands in `wrappedTextBoxes` and that a record with a link index keeps that value in `data.Index`.